Reprocessing a tariff Excel file in TarifasExcelBLL.ReprocesarExcelMSG needs the sheet row of each tariff concept (free charges, excess, intercity, kms, fuel surcharge, out-of-town pickup), but these objects carry only amounts. That reprocessing cannot work until they can hold those row references.

Right now the class holds only the concept values, such as Cubicaje and Combustible, with no place for the row each concept sits on in the sheet. ReprocesarExcelMSG reads one row reference per concept: the free charges, their excess, excess tiers, intercity and its excess, kms, fuel surcharge, and out-of-town pickup and its excess. So the properties must exist under the names it uses. The tariff-line class alongside gets matching `uint?` row properties. Here I keep the rows as text, since that is probably the form the reprocessing code reads them in, and add a small helper that turns such text into a `uint`.

Nothing assigns these properties yet, so they stay null. Setting them belongs to the Excel loading code, which still needs a look. The helper uses `uint.TryParse` and falls back to 0. That means null, empty, non-numeric, negative or out-of-range text all read as 0. A test should pin this down: "12" gives 12, and null, "", "abc" and "-1" each give 0.